Selecting a glyph by tier and index should leave only that glyph's state changed and cancel every other lit glyph in that tier. Today, glyphs that come after the target in the tier stay lit. The result is several active glyphs in one tier, which should show only one.

TargetByTierAtIndex walks the glyphs list and keeps a local index for entries whose Glyph.tierIndex matches the tier. Entries before the target that are on get Cancel(). When it reaches glyphIndex it calls Toggle() and then breaks, so no glyph after the target in the same tier is ever checked. A glyph that was lit later in the tier stays lit after a new selection. That break is the whole cause. Dropping it lets the loop finish the list. The target is still toggled, and any other glyph in the tier with state set is cancelled. An index at or past the tier's size still matches no glyph, so the call only cancels. I also need to update the comment above the loop so it describes the new behaviour.

The surrounding code and the rest of the loop body are unclear past what I can see, so I should check that nothing after the if/else relies on stopping early. I also need to confirm that localIndex still advances for every glyph in the tier. A test should build a single tier with several glyphs and turn on one that comes after the target. It should then call TargetByTierAtIndex on an earlier index and check that the target toggled and that the later glyph's state is now off. A second case with an index past the end should show every glyph cancelled.